Each query against the SAP Business One tables writes its own text values into the SQL by hand, with quoting and quote-doubling repeated in every file. The business-partner lookup by CardCode should build its value the same way as the other queries, so the rules live in one place and stay consistent.

Right now the partner query turns cardCode into SQL text inline. It treats null as an empty string, doubles any single quote, and wraps the result in quotes. The user lookup on OUSR and the OITM item-code IN list do the same thing by hand. The new queries for ITT1, OCNT and CUFD need it too. There is also a date literal whose format depends on Hana versus SQL Server, which is worth having in one spot. So I'm pulling this into a shared LiteraisSql helper in the Sbo namespace and calling LiteraisSql.Texto(cardCode) here.

The output has to stay exactly the same. Null still becomes '', and O'Brien still becomes 'O''Brien'. A test on the query text for a code with an apostrophe and for a null code should pin that down. The LEFT JOIN to CRD7 and the user-field columns don't change. I should check that this file can see the helper's namespace, either through its own namespace or a using. I should also look for any other hand-built literals that still need converting.